The start tests check the status label the moment the main window opens, and they read the log file by its raw path. Whatever happens to be on the label at that instant passes as long as its prefix matches, so they never confirm the status loop actually settles. The tests should wait for the exact steady status text instead of taking a snapshot.

Right now the connected-start test asserts that lblProgres starts with "Connected to FSX", and the missing-scenario test asserts it starts with "Not Connected". Both check immediately after Start. The label goes through the start's own transient messages before the status loop writes its steady line, so a prefix check at that point only proves the form said something roughly right at one moment. I would rather pump the message loop until the label equals the full steady text: "Connected to FSX  Aircraft Parked, Flight Analysis is Standby" with a 5000 ms limit, and "Not Connected to FS, trying to connect" with a 3000 ms limit. The failure message is the label's current text, so a timeout shows what was actually there.

The log assertion should use the shared Log() helper instead of File.ReadAllText on "temp\\Log.txt". That path is relative, and the helpers are moving away from changing the current directory, as the update tests now delete the log through Path.Combine(Dir, ...). The timerFSUIPC check stays as it is.